After a hidden object or marble is collected, the longboard is held in its current area for a while so the flying piece can reach it. That hold time is a bare number written separately in several places: the hidden-object fly handler and the flying-marble setups. Tuning how long the longboard waits means finding and editing every copy, and they can easily drift apart. The hold duration should be defined once, so designers can adjust it in one place and every collect path behaves the same.

Right now `dontChangeLongboardAreaTimer` gets its value from a literal 2 in four places. The hidden-object collect callback sets it to a flat 2 seconds. The other three sites scale it by the flying animation's speed. One is the marble animation, where `AnimationSpeed` comes from `animationSpeedFactor` and `FlyingAnimationSpeedFactor`. The other two are the drop-capsule and container paths, which use a random 0.8–1.2 factor times `FlyingAnimationSpeedFactor`. The comments already read these as "2 seconds" and "twice the animation speed", so it is one tunable value, not four separate choices.

I'll replace every literal with a single named constant, `DelayLongboardOnCollect`, defined next to `FlyingAnimationSpeedFactor`. That keeps the existing structure: the hidden-object path still uses the base value directly, and the flying paths still multiply it by `anim.AnimationSpeed`. I'm leaving that asymmetry alone because merging the paths would change timing, and this work is about centralising the number. The constant keeps the value 2, so runtime behaviour stays the same. The declaration and its name must land in the same class, or nothing compiles. The comments that mention "2 seconds" and "twice" may need light rewording so they don't go stale once the value is tuned.

A test should check that a hidden-object collect sets the timer to `DelayLongboardOnCollect`. It should also check that each flying-marble path sets it to `DelayLongboardOnCollect` times the animation's speed. Changing the constant should then move all four sites together.